Two server tests each repeat the same title-screen steps to register a new player: press start, agree to the terms, accept the first download. I want that flow written once and shared, so new tests for fresh players can use it and stay consistent with each other.

Today ServerTest offers OpenTitle and LogIn, but nothing that walks a brand-new player through the title screen. So ScenarioModeTests and CheerleadingClubTests each send StartButton, AgreeButton and OnOKQuestionWindowFirstDownLoad to Scene_Title by hand, with waits between. The copies already differ: one runs 3 seconds after the download, the other runs 8. I'll add a protected helper on ServerTest next to LogIn. It opens the title, sends the three commands, runs 1 second after each of the first two and 3 seconds after the download. At that point the scenario test expects Scene_ScenarioMode with w_op played.

I keep the helper's final wait at the shorter 3 seconds and don't fold in the longer one. The cheerleading test then calls the helper and runs 5 more seconds itself, which keeps its old 8-second total so its timing doesn't change. Both tests should behave the same as before. The scenario test's assertions check that the helper really leaves a new player in the tutorial scenario.